The 027 HardwareControl1 device pages name LCD panels by their controller chip (GC9305, GC9307, GC9503) and by model or IC version (8800, 8836, 8838, 8833, X79, X98, Mboard1). Today the LCD enum in evreNia.Contracts.LCD has no names for these. The new pages need them to pick the right panel type without hard-coding the underlying LCD values.

The enum in evreNia.Contracts.LCD already gives aliases for the 027 device page. These are the NVAPI_LCD_MCU_RAA49xxxx names, mapped to LCD1, LCD2 and LCD3. I am following that pattern and adding more aliases that reuse the existing members LCD1–LCD4, LCD5A, LCD5B and LCDMboard1. They are aliases, not new values, so several names share one number. Anything that turns the enum into a string or parses it, such as ToString, Enum.GetName or a switch on the name, can then give an alias or the original name. Callers that do this still need a look. I must also add the trailing comma after the last RAA member.

The new HardwareControl1 DeviceViewModel has the same name as the older torveNex.App.ViewModels.DeviceViewModel. The other files therefore need using aliases or fully qualified names. A test should check that each alias equals the member it targets, for example GC9305 equals LCD1 and LCD_IC_VERSION_X79 equals LCD5A.